The appearance painting code creates a brush, a pen and a graphics path each time it draws and never releases them. GDI objects therefore pile up during repeated repaints. Drawing should release everything it creates once it finishes, so long media-player sessions do not slowly exhaust graphics resources.

On every call this drawing routine sets anti-aliasing and builds a brush from CreateBrush and a pen from CreatePen, both sized to oRectangle. It fills oPath with the brush when one comes back and strokes the path with the pen when one comes back. The comment says plainly that these objects are created per call and not disposed here. Because paints happen constantly, that leaks GDI handles until the finalizer gets to them. The same pattern shows up in other painting code, which is getting the same cleanup.

I will dispose the brush and pen after drawing, keeping the existing null guards, since either factory may return null. I will also dispose oPath and update the comment to match. Nesting everything in using blocks would be tidier, but explicit Dispose calls at the end fit the existing null-check style with the least churn. One thing I still need to check is whether CreateBrush or CreatePen ever returns a cached or shared object. Disposing one of those would break later draws, so a test should repaint several times and confirm that nothing throws.